In the tutorial match's batting steps, the pitch the player is meant to swing at is not handed over cleanly. The steal step and the home run step come up outside the pitch itself, so the game keeps running before the player taps them. If the player swings early and hits, the clock can still stop when the ball reaches the middle of the batting zone. The wanted outcome: these steps appear as the ball leaves the pitcher's hand with the game paused. Their tap then hands over the whole pitch. The player can swing, or not swing and let the ball stop in the zone. A ball that is already hit is never frozen.

Today OnStateChange shows the next step only when the tutorial overlay is hidden and IsStepState accepts the state. The steal2 and homerun steps fall into the default case, which accepts PlayerStatusView or PitchAndSteal, so they come up before the throw. Show stops the clock only for Base2, Base1 and field, so these two steps leave the game running. Separately, OnUpdate stops the clock whenever bTime is set, the state is Throw and SwingZoneRatio() is at least 0.5. It never checks whether the ball has already been hit, so an early swing that connects can still get frozen mid-flight.

My plan is to make steal2 and homerun belong to the Throw state in IsStepState and to add them to the steps in Show that stop the clock. Then the step appears as the pitch starts, with the game paused, and the tap releases the pitch. The overlay may still be up from an earlier step when the Throw state arrives. The comment names the home run step, which PitchAndSteal3 shows at once. So I let the Throw state show the next step even when the overlay is not hidden. Keeping the IsHide() gate for every other state leaves the other steps' timing as it is. I could instead have taught the steps' actions to wait for the throw, but the state check already decides when each step shows, so that is the smaller change.

In OnUpdate I add !gameInfo.isHit to the bTime check. This way the zone freeze applies only to a pitch that is still unhit. If the player swings early and connects, bTime stays set and the freeze simply does not fire for that pitch. Whether bTime should be cleared elsewhere in that case probably needs a look. I also update the bTime and Show doc comments to match.

The tutorial test should cover both paths. One run swings a short time after the zone and home run taps: the test passes a short wait and then the swing press. Another run does not swing, so the ball stops in the zone and the "Swing!" step hits it. To make that possible, the tap script becomes a function of the swing action. It also needs the extra overlay steps that now follow those pitches, and it must reach the end of the match either way.